The browser task controllers reach the base class's search criteria and Edit button through the cryptic members `eb` and `ea`. The code is hard to read and its comments are confusing. These members should have descriptive names across all browser tasks, including the payment-refund browser, with search behaviour unchanged.

In this refund browser for one payment, ResetSearchCriteria sets `eb` to PAGE_SIZE rows starting at record 0. It uses the payment ID as text for the query and "PaymentID" as the query domain. PopulateSummaryData then passes `eb` to GetRefundSummary. The field's name says nothing about what it holds. The base class is probably renaming it to `_criteria`, and `ea` to `EditButton`, so every derived browser has to follow or it won't compile. The other refund, capitated account, insurance plan and insurance company browsers get the same change.

Here I only swap `eb` for `_criteria`. The values assigned stay as they are, and so does the broker call. I keep the comment about the PaymentID domain. I'm not adding a local alias or a wrapper property, because a plain rename keeps everything consistent. This file should also be checked for other uses of `ea` or `eb`. A test should confirm that the refund summary is still filtered to this payment, starts at record 0 and is paged at PAGE_SIZE.